The multi-click button's timing limits are written as bare numbers repeated throughout the class: 0.5 seconds for the longest gap between repeated triggers and 0.05 seconds for the shortest gap and the release debounce. Because the same values appear in several places, tuning the repeat feel means finding and editing each copy, and missing one would make reset, release and clamping disagree. Each limit should be defined once and used everywhere it applies, with no change in how the button behaves.

Today `UIMultiClickButton` starts `currentGap` at 0.5f and resets it to 0.5f at several points in the release handler. A release fires only when more than 0.05f has passed since `lastTriggerTime` and `lastTriggerTime < startTapTime`. While held, each trigger multiplies `currentGap` by 0.75f, then either sets it to 0.05f if it has dropped below that or clamps it between 0.05f and 0.5f. The 0.5f is always the longest gap and the 0.05f is both the shortest repeat gap and the minimum time between a trigger and a release that fires.

I plan to use one named value for the longest gap, `MAX_CLICK_GAP`, and one for the shortest, `MIN_CLICK_GAP`. Every literal use of those two numbers switches to the name: the field initializer, the resets in the release path, the release debounce check and the clamp. Using one minimum for both the repeat floor and the release debounce keeps the current coupling and does not split them into separate settings. The 0.75f decay factor is a different kind of value, so it stays as it is. I still need to confirm that both names are declared in this class as float constants with exactly 0.5f and 0.05f. Any other value would change behavior.

The semantics should not change. The clamp still applies after the decay. The debounce is still a strict greater-than. The long-tap path still resets the gap to the maximum on release. A test should hold a press and check that intervals shrink by 0.75 each step down to the 0.05 floor. It should check that a quick release after a trigger does not fire again, and that the next press starts from 0.5.